The tutorial scene builds nothing today: its build step is empty, so opening the tutorial from the title screen's Options has no board, no drag piece, no target marker and no capture effects to run on. The tutorial needs the same board and target setup as the in-game scene, placed the same way, so that its rounds can be played end to end and the player returns to the scene they came from. This matters because the tutorial cannot be exercised or tested at all while the scene is bare. Both scenes should stay in step with each other.

The in-game scene builder creates the target marker with SceneKit.One<TargetInfo> and a TargetEffectManager whose prefab is loaded from TargetEffectPath. Inside the GameMng setup it also builds a BackBoardManager carrying a UIGrid at (-200, 250, 0) and a DragBoard at (0, -300, 0), and assigns both to GameMng's fields. The tutorial scene needs exactly these pieces, but its TutorialManager has its own backBoardManager and dragBoard fields. Copying the block into TutorialScene would let the two layouts drift, and the positions are what the tutorial's "drop 2 2" steps rely on.

So I am pulling the two groups out as public static helpers on InGameScene. One takes the root and adds the target pieces. The other takes a parent, builds the board and the drag board at their current positions, and returns the pair as a tuple. GameMng then deconstructs that tuple into its fields, and TutorialManager can do the same under its own transform. Returning a tuple keeps the helper free of any particular manager type, which a setter taking GameMng would not. The order inside InGameScene does not change. Targets still runs where the two calls stood, before the result popups. The board is still built before the code that finds "Finger" under the drag board, because that lookup depends on the drag board already existing. The comment about the board sitting above the character moves onto the helper.

Elsewhere, TutorialScene.Build has to create a UI Root, call the targets helper and add TutorialManager with the board. SceneKit also needs completion for SpeachManager, Speach and SpotMng's arrows and finger. LoadMapData should clear the capture queue so each round starts fresh. A test should play all four rounds through the bubbles and drops and check captured cells and mission labels. It should also check that isTutorial is recorded on return to Login and survives a restart, and that a drop on a tile other than the guided one leaves the step waiting.